This part of the main form does not build. Its I/O handlers use a one-time "ignore the next event" flag and an I/O layout helper that are never declared, and it imports namespaces that no longer resolve. It should compile again and behave as before.

This file's handlers probably refer to IgnoreEventOneTime, a flag set while the handler writes an input option itself so that the echoed change event is skipped. They probably also refer to ioSettingHelper, which tells which I/O layout the selected drive uses. Neither name is declared. The imports of Common.AppMessage and Common.AppMessageArg also look unused or unresolvable here. I will drop those two imports. I will add the flag as a plain private bool, because it is local suppression state and not the form-wide initializing flag that other parts alias. I will expose ioSettingHelper as a read-only alias of leWq45YGb8, the field that holds the layout helper. Its name is unclear, but it is the one every other part uses.

I prefer the alias to renaming each use, because that keeps the handler bodies unchanged. MainForm is split across partial files, so the alias name must not clash with those the other parts declare (IoHelper, inputOutput, IOControlManager and similar). ioSettingHelper looks distinct, but I still need to check the whole class. IgnoreEventOneTime needs the same check. A test should pin down two things. First, the form compiles. Second, when the handler sets an input option from code, the follow-up event is ignored exactly once and the flag is cleared afterward. That depends on the existing handler logic, which I should look at.